When a workshop item's preview image is extracted from its zip archive, the file and zip streams are not reliably released, and the preview path is built from the application's base directory rather than from where the file was actually written. Uploading the preview can therefore fail or point at the wrong file. The preview should extract cleanly and be found where it was written.

Right now the code reads the "preview.png" entry's size into a buffer, creates "preview.png" with File.Create using a relative path, copies the data from zip.GetInputStream(pngEntry), and then closes only the output file. The input stream from the zip is never disposed. If the copy throws, the output file handle stays open too, which probably keeps "preview.png" locked for the next attempt. A second problem is the path. The file is created relative to the current working directory, but pngPath is built by combining AppDomain.CurrentDomain.BaseDirectory with "preview.png". When the working directory differs from the base directory, pngPath points at a file that doesn't exist or is stale.

I'll wrap both the output file and the zip input stream in using blocks so they are released even when an exception is thrown. I'll also resolve pngPath with Path.GetFullPath("preview.png"). That gives the same location File.Create wrote to, so I don't have to change where extraction happens. A test should run from a working directory other than the base directory and confirm that pngPath names the extracted file and that the file can be reopened afterwards.